Saving fails for players whose existing save predates pickup tracking on a level, or has a zone stored without its linked zones. When the game writes game data back into the saveable, a missing pickups or links entry throws instead of saving. Such older saves should store again normally, with the current pickups and zone links written out and the other level data intact.

In StoreGameDataToSaveable, each level's stored dictionary gets its star rating and completion count assigned, but the pickups array is read with the indexer on m_KEY_PickupsCollected. That array is then written into in place. The zone loop does the same with m_KEY_LinkedZones. An older entry lacks these keys, so the indexer read throws KeyNotFoundException and the store fails. I want to keep the in-place write and the existing length check. So I only make sure the key exists first. TryAdd with a fresh array sized to the game data's current pickups (or links) length does this. It leaves an existing stored array alone, and because the new array has matching length, the following copy fills it. Replacing the stored array outright would also work, but it would change the documented behaviour where a mismatched length keeps the old values and only logs an error, so I leave that path untouched.

A test should strip the pickups key from one level and the links key from one zone, populate, change a pickup and the links, store, and round-trip through a file. Then it checks that the status, the set pickup and the new links survive.